The supplier import screen previews an Excel sheet before saving, but no test covers a sheet that has only name and phone columns. Such sheets should preview normally, with the address shown as empty, and a test should lock that in so it doesn't regress.

The existing import test builds a workbook with the Xlsx helper and picks it through btnBrowse_Click, answering the file dialog with ChooseFile via Modals.Answering. It then selects a sheet, views it, saves with btnSabe_Click, checks that the Suppliers count is "3", and deletes the file. The case where the sheet lacks an address column goes untested. I'll extend the same test, reusing the open form and the sheets combo box, rather than write a new fixture. I build a two-column sheet with headers "الاسم" and "الهاتف" and one row, browse to it, set the selected index to 0, and call btnView_Click.

The assertion checks the first row of dataGridView1: name, phone, and an empty string for the third cell. I compare against "" on purpose so that a null or DBNull address counts as a failure. I don't save this time, so the supplier count stays unchanged. I delete the temporary file at the end. If the assertion fails, the view logic in btnView_Click will need a look at how it maps missing columns.